An ExcelWriter built with the parameterless constructor starts Excel but has no workbook or worksheet, so any attempt to write cells fails. It should be usable for in-memory work from the start: it should have a blank workbook with one sheet ready to write into, even though no file is named and Save still writes nothing.

Right now the parameterless constructor only creates _execlApp and throws "execl sheet could not be created !" if that fails. It never sets _wb or _ws, so any write that touches the sheet probably hits a null reference. The doc comment on _pathAndFileName says as much: this constructor sets no workbook or sheet. I want it to add a workbook with Workbooks.Add(Excel.XlWBATemplate.xlWBATWorksheet), which gives exactly one worksheet, and to set _ws to the workbook's first sheet, Worksheets[1], since the Excel collection is 1-based.

_pathAndFileName stays null, so Save still writes nothing, but the comment needs rewording to say a workbook now exists without a file name. The other constructor takes a sheetName; I'm not renaming the default sheet here, so it keeps Excel's default name. I still need to check whether close or dispose code releases _wb and _ws for this path as well. A test should confirm that after the parameterless constructor a cell can be written and read back, and that Save creates no file.